The path-building code in the validation result classes names its StringBuilder with a one-letter `s`. Every other local in this codebase carries a type prefix, so this one stands out and makes the loops harder to read. Give it a descriptive prefixed name with no change in behavior.

In the failed-property branch, the code builds the exception path in a StringBuilder called `s`. It appends the incoming `strPath` when that is not empty, then a "(type: '...')" segment and a trailing dot, and passes the result to `objProperty.AppendExceptions`. Around it, locals such as `strPath`, `strType`, `objResult` and `bAppended` all use the prefix convention, so `s` is the only one that breaks it. The same bare `s` appears in the list-item result and in both branches of the property-validator result, so I am renaming it there too, using `objPathBuilder` everywhere so the four places match.

This is only a rename. The append order, format strings, empty-path check and the `|=` accumulation stay exactly as they are. I am not pulling the repeated "append path if not empty" step into a helper, because each site builds a different segment and a rename keeps the review trivial. The existing tests that assert exact path strings should pass unchanged, and that is what confirms nothing shifted.